Several drawing commands misbehave. Drawings whose extension is upper-case ".DWG" are ignored when a folder is scanned. The merge loops can stop one file short. Answering "No" to "Try again?" still rewinds the position instead of skipping the file, and a merge that actually finished can still report "The process was broken!". The retry loop with no pass limit counts failures across different files. Layer consolidation moves entities to unrelated layers through loose name matching. A failed viewport clone still erases the original viewports. All of these should behave predictably.

Right now `GetDwgFiles` compares the last four characters with "==" against ".dwg", so "PLAN.DWG" is dropped without any notice. I'll keep the same last-four-characters check and only make it an ordinal, case-insensitive comparison. Switching to `Path.GetExtension` would be cleaner, but this keeps the change small and the behaviour the same for every file that already matched.

The merge loops share a pattern. `idx0` tracks progress through the file list and is probably advanced on each successful import, though I still need to check exactly where. The `while` runs while `idx0 == 0 || idx0 + 1 < listPdfFiles.Count`, so it exits once only one file is left. In the catch block, `idx0--` happens before the user is even asked. A "No" answer therefore still rewinds the counter and the foreach goes on, which leaves `idx0` out of step with the files actually imported. I'll make the loop condition `idx0 < Count` and move the decrement inside the Yes branch, so Yes retries the failed file and No skips it. The condition changes the same way in the one-folder merge, the second variant and the `dwgList` loop.

The pass limits also need care. In the one-folder merge, `k0 <= 2` lets the outer loop continue and anything past that gives up with an error. That means a third pass that finished everything could still report failure. I'll also continue when `idx0 > 0 && idx0 >= Count`, so the `while` condition ends the loop normally. The second variant gives up at `k0 >= 2`. I'll add the guard that work remains (`idx0 == 0 || idx0 < Count`), so a completed run doesn't show "The process was broken!". An empty list is an edge case. With `idx0 == 0` the condition still holds, so it relies on the existing pass limits to end. That's unchanged and worth a look.

In the `dwgList` loop there is no pass limit. `k0` counts failures and the third failure skips the file. Because `k0` is never reset, two failures on one file and one on another add up to a skip of the wrong file. Resetting `k0` to 0 after a successful `ImportSheets` makes the count mean consecutive failures since the last success, which is what the comment claims.

For layer consolidation, `layerReplace` is recomputed for every entity as the first non-candidate layer whose `FullName` is a substring of `entity.Layer`. A short layer name like "A" catches almost everything, and entities that have nothing to do with the group get moved. What I want instead is to resolve `layerReplace` once per group: the non-candidate layer whose name equals `idGroup.Key`, compared without regard to case. Only entities on the master or one of `layerMasters` move to it. When no such layer exists, the existing branch that moves duplicates to the master stays as it is. This narrows the behaviour on purpose: entities on layers outside the group are no longer touched.

For viewports, a failed `DeepCloneObjects` is shown to the user, but then the erase loop runs anyway and removes originals that have no clones. I'll return after the message so the viewports stay as they are.

Tests should cover these points. Mixed-case extensions should be found. A list of N files with all successes should import all N and show no error. A failure answered No should skip exactly that file, and one answered Yes should retry it. A merge that completes on the last allowed pass should show no error. Non-consecutive failures in the `dwgList` loop should not add up to a skip. Entities on unrelated layers should be left alone. A failed clone should leave the viewport count unchanged.